When a gun's clip is empty, pulling the trigger reloads it, but the fire cooldown never starts, so the weapon can shoot again straight after reloading. The reload should take the place of a shot and wait one full fire interval, like any other shot.

Right now `Fire()` sets `nextFireTime` for a ranged shot only after it passes the empty-clip check and `bulletsLeft` is decremented. A melee swing gets `meleeSwingDelay` in the else branch. The empty-clip path returns early before any of this, probably right after calling `Reload()`, so it leaves `nextFireTime` unchanged. That lets the next trigger check pass at once, and the refilled clip can fire with no pause. When the reserve is empty too, the trigger can probably keep calling the reload path every frame.

I'll set `nextFireTime` first thing in `Fire()`, picking `values.fireRate` or `meleeSwingDelay` the same way as now. That covers every exit, the early return included, and replaces the two separate assignments. I'll also update the `Reload` summary to say it happens in place of a shot.

A test should check three things. An empty-clip `Fire()` advances `nextFireTime` by `fireRate` and fires nothing. A normal shot keeps its timing. A melee swing still uses `meleeSwingDelay`.